The example's typed "click name [n]" command should only press a button a person could actually press: one that is visible, on screen, enabled and interactable. Scripted sessions, and the tests built on them, must see what a real user sees. A hidden or disabled button should not be pressed, and the command should report "no button" instead.

Right now the "click" command hands the name and optional index to Host.Click, which returns false when nothing matches, and then prints "no button". What Host.Click counts as a match still needs a look. I want the rule to sit in the example itself. A button should count only if its GameObject has that name, Host.Visible says yes, OnScreen says yes, and it has a Button component that is enabled and interactable. So I'll put a local Click helper in Program. It filters Host.Objects this way, skips n−1 matches, and then either prints "no button " + name or calls Host.Tap on the button it found.

The index counts from 1 and applies after filtering, so "Category 2" means the second usable one. An n of 0 or less makes Skip take a negative count, which gives the first match. A missing GetComponent<Button> gives null, which the filter removes. Tests should pin down two things. First, "Next [off]" does not advance until an answer is given. Second, after the result window, "Lobby" cannot be pressed while it is hidden.